After an object's Update changes a key column such as NrZapisu, the object still remembers the old key. A second Update or a Delete on the same object then targets the old row and quietly matches nothing. Update should leave the object pointing at the row it just wrote.

Update builds the SET clause from the dirty fields. It finds the row with WHERE NrZapisu=@KeyNrZapisu, and that parameter comes from identityNrZapisu, the key captured at load or insert. That part is right for the statement in hand, because the row still sits under the old key. The trouble is that nothing refreshes identityNrZapisu after Execute. Once NrZapisu has been changed and saved, any later Update or Delete on the same object filters by a key that no longer exists.

The fix is to call UpdateIdentity() right after table.Execute(), inside the branch that only runs when updateValues is non-empty. I keep it there because when nothing is dirty no statement runs, and the stored key should stay as it is. I avoid copying the key by hand. UpdateIdentity is probably the routine that already sets the key after insert, and reusing it keeps that logic in one place. The other generated model classes need the same call, and any comments there that say the key is not refreshed need to be corrected.

A test should load a row, change NrZapisu, call Update, and then change a non-key field and call Update again. The second write must land on the row under the new key. A Delete after the key change should also remove that row.